Each data-file view procedure, ViewFindUser among them, repeats the same four lines that build its empty result table: take the entity map's table, name it, and let every non-key column hold nulls. The setup should live in one shared place, so the views cannot drift apart and new views get it right by default.

Today Run in ViewFindUser builds its table from the entity map, ObjectContext.EntityMapFactory.GetMap(typeof(ViewFindUser)).CreateDataTable(). It sets TableName to the literal "ViewFindUser" and marks every column not in rows.PrimaryKey as AllowDBNull. It needs System.Linq only for that Cast/Where and the Contains call. ViewGlobalPeriod, ViewProvider, ViewFaxQueue and the other views repeat this word for word. The only differences are the type and a hand-typed name string, which could easily end up mismatched.

I plan to add one shared helper, ViewTable.Empty(Type), and have each view call it with its view type. The helper has to take the table name from the type itself (presumably its short name) so no literal can go stale. It must also keep primary-key columns non-nullable while relaxing the rest. After that, the System.Linq using can go from each view. A test should check that the helper's table has the expected TableName, the same columns and key, and AllowDBNull true on exactly the non-key columns.